The image-proxy action in the vehicles controller keeps the downloaded image in a byte array named `wnBuffer`. The name is unclear and says nothing about what the array holds. Give it a descriptive name so the base64 conversion is easier to follow, with no change in behavior.

The method closes the HTTP response and its stream, then allocates an array the size of `ms.Length`. It rewinds the memory stream and copies it into that array one `responseBuffer` chunk at a time. The loop runs until `totalBytesRead` reaches `ms.Length`. The array is then base64-encoded and wrapped in a JSONP callback as a data URI. The array is named `wnBuffer`, which is an unclear name. Someone reading the method cannot easily tell that it holds the full image bytes, as opposed to the chunk buffer `responseBuffer`.

I am renaming it to `imageBytes`, which matches `imageBase64` a few lines later. The copy loop could be replaced with `ms.ToArray()`, but I am keeping this to a pure rename so behavior stays identical. The variable is local, so only its declaration, the `Array.Copy` target and the `Convert.ToBase64String` call need to change. A test could confirm that the returned string is still the callback wrapping the same `data:` URI for a known image.